Creating a guild deducts the creation cost from the player's coins, but only in memory. If the game is restarted, the saved character parameters still hold the old balance, so the cost is effectively refunded. The deduction should be saved so the cost stays paid.

When the create-guild response comes back with ResponseCode 0, or with 3, the handler subtracts GuildCreatNew.CreateCost from CharactersStorage.Instance.PlayerCharParams.CharParametes.Coins. There is no clamp at zero. It then saves the guild info through SaveSystemInfo. The character parameters are never written back, so the stored "Character_Parameters" entry keeps the pre-purchase coin count. Guild membership persists across restarts while the coin change does not. The fix is to call CharactersStorage.SaveLocalCharParameters(false) right after the subtraction in both success branches. I'm reusing the existing save helper rather than writing PlayerPrefs directly, so the format matches whatever the loader expects. I still need to check what the false argument controls. The error branch stays as it is, with no deduction and no save.

For the test, the existing guild-creation test already checks the guild name and logo. I'll extend it to read "Character_Parameters" back through PlayerPrefsLoader, deserialize it as ParametersClass.Parameters, and assert the coins equal the expected post-cost balance of 50000. That needs a using for Characters.Parameters. It pins down that the deduction reaches storage, not just memory.